When the level loads a save, its heroes come back wrong. Each saved hero stands at a fixed point and not where it was saved on the map. Its HP, MP and AP are not brought back. Control is also confused, because every loaded hero can end up player-controlled. And after loading, the button to create the next hero does not show, though it does at the end of a fresh creation. Loading should restore place, stats and control, and show the button.

Today HeroLoad in Start_CreateHero instantiates the unit/本地玩家 prefab. It puts the last played hero at the level's birthLoc and the others at HeroPoints[saveListId]. It sets saveListId, unitData, ctrlType, birthLoc and returnLoc, then calls Unit.ScreenPlayerBase and attaches Action_LaunchAI. Nothing reads the hero's saved position or its saved HP/MP/AP, and state.prefabId is never set, so per-unit save data can't be found. The ctrlType is set before Unit.ScreenPlayerBase, and by the comment I'm writing, that call hands every hero to the player. So the value set beforehand is probably lost.

I'll get the prefab id with SaveMapUnit.HeroPrefabId(saveListId) and store it on the state. If SaveMapUnit.HasUnitPoint reports a saved point, LoadUnitPoint replaces the default point, and birthLoc and returnLoc then follow it. Otherwise the old birthLoc/HeroPoints rule still applies, so a map never saved on loses nothing. Rather than reorder the base setup, I set ctrlType again after ScreenPlayerBase; other callers depend on that setup. Stats come back through an Action_StateLoad component added before Action_LaunchAI. I still need to check that it restores HP/MP/AP as the AI starts, and not before the base setup overwrites them. At the end of the load I call heroCreate.OpenCreateButton(true), matching what a finished creation does.

Tests should cover several cases. A reloaded hero should have its saved position and HP. Only the last hero should be CtrlType.player and the rest computer. The create button should be active after loading once the devote allows it.